When a level is finished, checkNextLevel tracks the next level in a separate counter next to GameConstants.activeLevel and saves that counter as the unlocked-level count. The saved value should come straight from the active level, so the two cannot drift apart when this code is edited later. Gameplay should stay the same.

Right now checkNextLevel copies GameConstants.activeLevel into a local `a`. Both branches then increment `a` and activeLevel side by side, and when activeLevel is at or above the stored "totallevelsno", it saves `a` to that key. The two values always end up equal, so `a` adds nothing. In the else branch its increment is dead, because `a` is never read there. The duplication is a trap: if someone later changes one increment and not the other, the saved progress silently stops matching the level the player is actually on. I would rather not keep `a` as the value to save and compute activeLevel from it. activeLevel is the shared source of truth, so I increment it once and save it directly with PlayerPrefs.SetInt.

The comparison stays `>=` against PlayerPrefs.GetInt("totallevelsno") with no default, and the Debug.Log calls and PlayerPrefs.Save stay as they are, so behaviour does not change. A test should check two cases. When activeLevel equals the stored total, both activeLevel and "totallevelsno" end at the old value plus one. When activeLevel is below the stored total, only activeLevel increments and the stored value is left untouched.